The verification-image control has a few problems. Once a visitor's input matches the stored code, the same code keeps matching on every later call to Validate, in both the string overload and the text-box overload. Each code should pass only once. Handlers attached to the control's Load event never run. Generating the GIF also leaks GDI+ objects on every request: bitmaps, graphics, pens, brushes and the font are never released. Under steady traffic that can exhaust handles. I want one-time codes, a normal Load event, and image generation that releases everything it creates.

OnLoad runs the image path. When the page is requested with a non-empty GetVaild value, it clears the response, sets the content type to image/gif, saves the result of getImage to the output stream and ends the response. The override never calls base.OnLoad, so anything subscribed to this control's Load event is silently skipped. I'll call base.OnLoad(e) first, before the try block, so subscribers run whether or not the image path is taken. That keeps them out of the exception handling that wraps the image work.

The two Validate overloads compare the input with validate. The string overload rejects null and empty input. The text-box overload rejects empty Text. On a match, both return true and leave validate as it was, so a code that has passed once stays valid for as long as the stored value lives. The comment suggests that value lives in session. The fix is to set validate to null inside the success branch of each overload. The existing guards make a cleared value unmatchable: a non-empty input never equals null. If validate is a session-backed property, clearing it probably removes or nulls the session entry. I should check its setter so that assigning null doesn't throw or store something odd. I'll also extend the comment to say that a matched code is cleared.

In getImage, a first bitmap and a Graphics are created only to measure the string. A second bitmap is then built from the first at width+9 by height, and the reference to the first is simply overwritten. Neither the measuring Graphics nor the first bitmap is released. Inside the noise loop, every line gets a new Pen. Every character, or the whole string in the other branch, gets a new SolidBrush. The final Graphics and the font f are never disposed either. I'll dispose the measuring Graphics right after measuring, keep the first bitmap in a local so I can dispose it once the resized copy exists, wrap each Pen and SolidBrush in a using block, and dispose tmpg and f after the Flush. The returned bitmap has to stay alive for the caller, so OnLoad wraps it in a using around the Save call. That disposal happens before Response.End, which matters because End aborts the thread and anything after it would not run.

Wrapping the pens and brushes in using blocks is cleaner than hoisting one pen and one brush outside the loops. The colours are chosen per line and per character from ttrand, and a single reused pen would change how the noise looks. One thing needs checking before I dispose f: that it is a font constructed inside getImage and not a shared instance such as the control's own Font object. Disposing a shared font would break later renders.

Nothing else should change. The image dimensions, the colour ranges, the per-character positions and the rotation handling all stay exactly as they are. Only object lifetimes change, along with the one-shot behaviour of Validate and the call to base.OnLoad.

Tests should check four things. Calling Validate with the correct code returns true once and false on the second call, for both overloads. Null or empty input still returns false. A handler attached to the control's Load event now fires. A request with GetVaild set still produces a GIF response. A loop of repeated image requests would show whether handle counts stay flat, though that is harder to automate.